When a workbook with an open password is saved in the Excel 97-2003 format, the file is written unencrypted and opens without any password. Saving it should produce a file that opens only with the password that was set, and that rejects a wrong password with InvalidPasswordException. Without this, setting an open password on an .xls workbook has no effect.

Today the workbook globals are written as BOF, WINDOW1, Record1904 and so on, and FILEPASS is never emitted, so a workbook whose HasOpenPassword is true still comes out unencrypted. I'll write FILEPASS directly after BOF when HasOpenPassword is true and IgnoreOpenPassword is false, because the records that follow it are the ones encrypted. I'm relying on FILEPASS's Save to set WriteRecordTransform, and that still needs a check.

The harder part is WriteRecord. Some records, including FILEPASS itself and BOF, must never be encrypted. The Biff8RecordStream only writes its bytes when it is disposed, so pausing the transform around Save alone doesn't work. Inside the using block, once Save has run, I suspend the current transform if the record's CanBeEncrypted is false. I resume it after the stream is disposed. Checking after Save lets FILEPASS pause the very transform it just set up. A test should save with a password, load it back with "secret" and read the cell value, then expect InvalidPasswordException when loading with "wrong".